The work-model contract only exposes a single per-date workday lookup and an integer count of workdays per week. Callers need each weekday's schedule directly, short-time-work and owner details, a settable core time, a display name, and fractional workdays (for part-time models such as 4.5 days).

Today IWorkModel gives ValidSince, an int WorkdaysPerWeek, HoursPerWeek and a GetWorkday(DateTime) that returns the concrete Workday. So every consumer has to go through the persisted type. There is also no way to build an unpersisted model or edit one day. Instead I expose the seven days as IWorkday properties. I also add IsNew, IsShortTimeWork, UserId, a read-only DisplayName and SetCoreTime. I move the day lookup into static helpers on the new WorkModelStub, so the entity and the stub share one implementation and the interface stays a plain data contract. WorkdaysPerWeek becomes double because part-time weeks can be fractional. That type change ripples into every implementer, mapping and caller, and those still need a look.

The persisted WorkModel must implement the new members and drop its GetWorkday. Callers of model.GetWorkday(day) move to WorkModelStub.GetWorkDayModel. Tests should pin several behaviours. Sunday falls through to the default branch. Core time is cleared on days with HasToWork false. DisplayName is empty for DateTime.MinValue. Under short-time work the day carries the regular model's day only when RegularWorkModel is non-null.